Screens such as the inventory void form need to open a database session on behalf of one licensed product, such as Inventory. Today a User can only open a session without naming a product. A session should open only when that product is licensed; otherwise the caller should get a clear error naming the product.

Today User's OpenSession returns a new Session(Me) with no product in mind. OpenSession_ComInterop implements IUser.OpenSession by forwarding a ConnectionTimeout. The InvVoid form wants to pass LicensedProducts.Inventory everywhere it opens a session, so User needs an overload that takes the product. It should refuse with an ACCTivateException saying "Not licensed for" plus the product name, and otherwise return a new Session(Me) like the existing path. I ask the application's authorization for the product's matching licence option rather than duplicating that logic here. I leave the COM interop signature and IUser untouched, since the product overload is for managed callers only.

I write the parameter type with a Global.Framework prefix, and the InvVoid callers do the same. A bare Framework probably resolves against a nested namespace in these projects. One edge case: in VB an enum widens to Integer, so without an exact match a product argument could quietly bind to the timeout overload. The new overload is the exact match and should win. A test should show three things: an unlicensed product throws and yields no session, a licensed one returns a session, and an integer timeout still reaches the original overload.